The AreaRect class, and the edge class that sits beside it, are hard to read. Locals carry placeholder or misleading names such as VARIABLE, try1, all1/all2 and sameCount (which holds points, not a count). The edge class has beenSet, antiCenter1 and exisingUnConflictedEdge. There is also a redundant using alias and a throwaway Color initialisation. I want these methods to read clearly, so that the next person debugging connection or edge geometry can follow the logic without decoding names. Behaviour, public signatures, tolerances and debug output must stay exactly as they are.

This is a readability pass, not a behaviour change. In AreaRect, OnWhichDir loops over a list called try1 that holds the four horizontal axis directions. The edge filter loop and both debug-drawing methods iterate with a variable named VARIABLE. IsLConnectTo compares all1 and all2. The shared-edge routine collects matching corners into sameCount, even though it is a list of Vector3 and its .Count is what gets checked against 2. That last name is the worst one, because the exception message reads "{sameCount.Count} same points". The name is plainly lying about what the variable is.

I'm giving each local the name of what it holds. axisDirs holds the four directions. edge and pointPositions name the loop items; the dictionary values are position lists keyed by connect point. thisLineNodes and checkLineNodes are the flattened results of GetGraphNodesOnDirBySequence. samePoints is the corner list. The comments already there about the break counting each corner once, and about connected rects sharing exactly two corners, become easier to check against the code. The thresholds stay as they are: 10f for direction, 0.01f for edge width, 0.03f for corner closeness, 0.01f for IsSame. So do the loop structure and the exception text.

The edge class needs the same treatment. In GetLeftPointWithForward, toCenter actually holds the center, and antiCenter1/2 are vectors from the center to PointA and PointB, so I'm calling them center, centerToA and centerToB. In GetHoverPointOnSegment, beenSet is really the hover point. In IsOnAreaBoundary, newTrans is the cloned area points. exisingUnConflictedEdge counts parallel sides that touch this edge, and the result is still ">= 2".

Two small non-rename cleanups need care. First, I'm dropping the alias for IUndirectedVHPGraphNode because its namespace is already imported two lines above. That is only safe if no other imported namespace also exposes a type with that name. Otherwise the alias was resolving an ambiguity, and removing it breaks the build. I still need to check the other usings, probably by simply compiling. Second, I'm changing "Color color = new Color();" to a plain declaration in both debug methods. This relies on definite assignment: every path through the switch on GroupType must assign color. The final branch assigns Color.white and looks like the default. If it turns out to be just another case label, the compiler will reject the read in ShowLineUp. I'd rather learn that at compile time than keep a dead initialiser that hides a missing branch.

I'm not extracting the two nearly identical debug methods into a shared helper, even though the duplication is obvious. The first one also calls OnEdge.Show(20), and merging them would change structure, not just names. That is a separate piece of work. Likewise, I'm not touching public method names or parameters, since other code calls them.

For verification, the key requirement is that behaviour is unchanged. Useful checks: OnWhichDir returns the same axis for rects offset along each direction. Two adjacent rects still produce one shared edge registered in both rects' Edges with both rects in OnSideRects. A corner mismatch still throws with the same message. GetHoverPointOnSegment still returns default(Vector3) for points projecting outside the segment beyond 0.05f. IsOnAreaBoundary still needs two touching parallel sides. A clean compile with no new ambiguity warnings confirms the alias removal.